This file no longer builds now that the project references the current Unity package and the updated Sage accounting and web services framework assemblies. Some imported namespaces do not resolve. Some names, such as the SOP quote and order types, are now ambiguous. Several ERP enum members it uses have been renamed. We want quote creation, billing address handling, line processing and picking list printing to compile against the new references and behave as before. Each failure path should still report a failed status to the caller. Until then, the order and quote integration cannot be built or shipped.

Right now the quote creation routine builds an ERPTransactionResult, sets its action to ERPTransactionActionEnum.Create and creates a SOPQuote. It then works through the customer, billing address and line items. Each catch block logs the error, copies the exception message into the result and sets ERPTransactionStatusEnum.ProcessingFailed. Some return early and one rethrows. The helpers ProcessBillingAddress, ProcessLineItems, ProcessStandardItemLine, ProcessFreeTextItemLine and ProcessCommentLine take the quote by its short name SOPQuote. RunPickingListReport takes a SOPOrder the same way. The file imports the container from Microsoft.Practices.Unity and carries a long list of Sage usings.

All of this fails against the new references. The Unity package now lives in the Unity namespace. The framework's enums have new member names: the create action is now Created, and the generic failure status becomes UnrecoverableError. Several imported namespaces, such as Banking, Financials, Common.Utility, Common.Validation and the ValidationDoctors pair, are probably either gone or unused here. SOPQuote and SOPOrder probably now also exist in one of the other imported namespaces, perhaps the framework or OrderProcessing, so the short names are ambiguous.

For the ambiguity I could remove an import, but this file needs several namespaces at once, so that isn't an option. I could add a using alias, as I'm doing for FilterOperator elsewhere, but the type appears in only a handful of signatures and one local. Writing Sage.Accounting.SOP.SOPQuote and Sage.Accounting.SOP.SOPOrder in full makes the intent obvious where each one is used. For the stale usings, I'll delete only the ones nothing in the file depends on. Before dropping each one I need to check that no remaining type, such as an exception caught by short name, came from it. The Framework.Exceptions types are already fully qualified, so those are fine.

The status mapping needs the most care. I'm replacing every ProcessingFailed with UnrecoverableError, including the inner catch that sets the status and then rethrows, and the validation branch that builds a message from a StringBuilder. Callers that branch on status, for example to decide whether to retry, will now see this member name. I should check how the sync layer treats it, so that a bad line item is not treated differently from before in practice. The early returns and the rethrow stay as they are. The comment about the commit only being reached on non-returning paths should still hold.

The same upgrade affects the sibling data objects, so this file moves together with them. The product and discount group objects get the same Unity namespace switch, they all get the usings cleanup, and Create and Update become Created and Updated in the contact handling. The order sync switches from Unknown to ChangeCreateUpdate, and the product and discount group sync switch from Changed to ChangeCreateUpdate. The order create path moves from Failed to UnrecoverableError. Other places that match on the old enum names or import Microsoft.Practices.Unity probably need the same treatment. A project-wide search for those names should find them.

A test should create a quote from a valid ERPData and confirm the result's action is Created and the quote is persisted. It should also force each failure path, including a missing customer, a line item error and an altered tax rate, and check that the status is UnrecoverableError and the message carries the exception text. A check on RunPickingListReport with a null order keeps that guard covered.